The fast-path rules test types into the first rule's fields as "Regelname", "Muster" and "Tool", but into the second rule's as "Regelname#2" and "Muster#2". The first row should be targeted as explicitly as the second, so the test doesn't depend on an unsuffixed name happening to resolve to the first added row.

In FastPathRulesAreCreatedChangedDeletedSavedAndAnswerATextTurn the test clicks BtnAddFastPathRule twice. The second row's fields are addressed as "Regelname#2" and "Muster#2", while the first row's use plain "Regelname", "Muster" and "Tool". The plain names only work if the harness resolves an unsuffixed name to the first match. That is probably true now, but it is an implicit assumption. If the harness grows stricter about ambiguous names, or the rows are ordered differently, the test could type into the wrong row or fail in a confusing way.

I'll add "#1" to the three first-row commands so both rows use the same indexed form. I should check that the harness accepts "#1" as the first occurrence and doesn't treat the index as zero-based. The assertions stay as they are: the summary reads "2 Regeln gespeichert." and the saved display names are "Mitglieder öffnen" then "Ping" in that order. Those already pin down that each rule name lands in the intended row.